Reading the Setup.xml file is stricter about element order than it should be. A Settings block where ProductDisplayName is not the first Setting is rejected, even when the name is present. A Packages block is rejected unless the first Msi is the managed one. An XML comment inside a Properties element also gets in the way. The file should be accepted whenever ProductDisplayName appears anywhere in Settings and exactly one package is managed, wherever it sits. Comments should be ignored. Authors reasonably reorder and annotate this file, and a valid file should not stop setup.

Right now the missing-ProductDisplayName check sits inside the loop over Setting nodes, so it runs after every Setting. If the first Setting is anything else, bGotProductName is still false at that point. The code logs the "could not be found" message and sets XMLParsingError to "1". It does not return, so parsing goes on, but the flag stays set and the caller sees failure. The existing comment admits this: ProductDisplayName has to come first. The managed check in the per-node parsing code has the same kind of problem. It compares managedCount against 1 after each node, so a first Msi with managed="0" fails at a count of 0.

The fix for Settings is to move the bGotProductName test out of the loop so it runs once, after all Settings are read. When it fails it should also return false straight away, like the other failure paths, instead of leaving a half-valid parse running. For the managed count I do not want to move the whole check. The running check is still useful for one limit: a second managed node is wrong the moment it appears. So the per-node test becomes managedCount > 1. The "none managed" case is decided once, after the try block, when the count is final. There it fails with the same log message and XMLParsingError when managedCount is not exactly 1.

That final check should only apply when at least one Msi node was actually parsed. I will track this with a local bGotMsi that is set when a CProductMsi is created for an Msi node. This keeps a file with no Msi packages from being rejected for lacking a managed package, which matches the old behaviour, since the old per-node check only ran when a node was parsed. The check goes after the catch block. The catch already sets the flag and returns false, so an exception never reaches the count test with a bad partial count. I should still confirm that managedCount starts at zero for each read. It is probably a field, and a stale value would break the new final comparison.

For Properties, the loop over propsNode.ChildNodes handles every child, including comment and whitespace nodes. A comment is probably treated as a property with an empty name and value, or trips a validation step. Skipping any child whose NodeType is not Element fixes this without changing how real property elements are read.

The tests should pin down four things. ProductDisplayName after another Setting now succeeds. Leaving it out still fails and sets XMLParsingError to "1". An unmanaged Msi followed by a managed one succeeds, while two managed Msi nodes still fail. A comment inside Properties no longer disturbs the existing file-order test, and LANG is still read.